The three load buttons for the comparison panels (panels 2, 3 and 4) each repeat the same few lines that open an image file, copy it, and dispose the file-backed bitmap so the file is not left locked and can be saved over. The logic should exist once, so the three buttons behave identically and a future fix to loading only has to be made in one place. What the user sees must not change.

Right now btnLoad2_Click and the handlers for panels 3 and 4 each declare a Bitmap, open openFileDialog1.FileName in a using block, and assign a new Bitmap built from that file-backed one. The copy matters. A Bitmap created straight from a path keeps the file locked until it is disposed, so without it saving back to the same file would fail. Only the panel 2 handler carries the comment explaining this. The other two copies of the code have no explanation, and someone could "simplify" them and bring the lock back.

I'll move this into one private static method that takes the filename and returns the copied bitmap. It needs no instance state, so static fits. The comment moves into the method's summary, where it covers every caller. An instance helper that also sets the image on the panel and calls ZoomToFit would remove more duplication. But panel 2 has its own comment about fitting rather than taking the live panel's zoom, and its handler probably does more after that point, so I'll keep the panel-specific steps in each handler and share only the loading.

Behaviour should stay the same. Exceptions from a bad or unreadable file still come out of the Bitmap constructor the way they do now, and the file-backed bitmap is still disposed before the copy is returned. To test it, load a file into each of panels 2 to 4, then confirm the file can be overwritten or deleted while it is displayed, and that the panel shows the image fitted to size.